CoinRain's identifiers don't follow the project's naming convention, and that makes the code harder to read. The private AudioSource field for the coin rain sound starts with "n_", which the rest of the codebase uses to mean an integer member. The local that holds each spawned Coin is named as if it were a Rigidbody. Both should be renamed so the names say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

In Start, CoinRain finds the "3DSound/Machine/CoinRain" AudioSource, stores it in n_clsCoinRainSound and passes it to GlobalClass.UpdateSoundVolume. Update spawns rows of coins 0.3 units apart and stops the sound when m_nCurCoinNumber reaches zero or below. The method that queues coins plays the sound if it isn't already playing. Two names are misleading. The field uses the "n_" prefix, while the other members here and across the project use "m_" for members and "cls" for class instances. The coin spawned in Update is held in clsRigidbody, even though it is cast to Coin and never touched as a Rigidbody.

This is a pure rename. I'll call the field m_clsCoinRainSound and the local clsCoin, matching the clsCoin name I'm also giving spawned coins in ScenceRecorder. The field is private, so every use lives in this class: the assignment and volume call in Start, the Stop in Update, and the isPlaying check and Play in the queue method. All five have to change together or the class won't compile.

I'll leave logic alone. That includes the break after the last coin, the reset of m_fDeltaTime to MAX_DELTA_TIME, and the Rotate of 90 degrees. No serialized data depends on the old name, because the field isn't public. A local name has no effect on Unity serialization either. I'd still grep the project for "n_clsCoinRainSound" in case anything refers to the name through reflection or SendMessage-style strings. Testing reduces to compiling and a quick play check: queuing coins starts the sound, spawns rows, and stops the sound when the count runs out, exactly as before.